When I long-press the map to add a segment point and the address lookup fails, the new point shows the previous point's address, for example its sub-locality. A point whose lookup failed should show no address, so users are never shown a wrong place.

Right now the long-click handler starts a background task that writes the geocoding result straight into newSegmentParam.Address inside the try block. When the lookup throws, that assignment is skipped. The object still holds the address from the last successful lookup, and the UI-thread callback copies it into ActualSegment. There is a second problem: a slow lookup for an earlier point can finish after a newer long-click and overwrite the newer point's address. I will build the address in a local variable that starts as an empty SegmentAddress. On the UI thread I assign it only if newSegmentParam.Point still equals the clicked point. I will also make the cancellation token source local, since it is currently shared.

The route fragment follows the same pattern with the Android geocoder, so it needs the same fix. Its swallowed exception should be logged through Crashes.TrackError instead of being ignored. The test first long-clicks a point and checks that the sub-locality "Ludwigstraße" appears. It then sets the GoogleMapsHost setting to something that does not answer, clicks and long-clicks another point, and checks that no subLocalityVal line is on screen.